When the player controller has no ground check transform assigned, the fallback feet check can fail to reach the ground, so the character is not seen as grounded and probably cannot jump. It should detect ground the same way with or without the transform assigned.

With no `_groundCheck`, `GroundCheckFeet` places the check sphere at `bounds.center` lowered by `height * 0.5 - radius + 0.02`. That is 0.02 below the centre of the capsule's bottom sphere. The sphere itself is then sized by `_groundCheckRadius`, not the controller radius. Its lowest point therefore sits `radius - 0.02 - _groundCheckRadius` above the capsule bottom. Whenever `_groundCheckRadius` is smaller than `radius - 0.02`, the check never touches the floor and `_isGrounded` stays false.

I'll offset by `_groundCheckRadius` instead of `_controller.radius`. The sphere's bottom then always lands 0.02 below the capsule bottom, whatever the two radii are, and I'll fix the comment to say so. I'd rather not scale the sphere to the controller radius, because that changes the tuned check size for scenes that do assign a transform. A large `_groundCheckRadius` can push the sphere centre up into the capsule, but that seems harmless. The jump test should run with `_groundCheck` nulled out as well as assigned, and check that the jump starts and the air source plays until landing.